Several store-screen callbacks in StoreScreenHandler copy a value into a local variable that is used once on the very next line. This happens when the purchase description is split and when the failure and cancellation messages are built. The extra names make these short handlers harder to scan and add nothing. The handlers should read directly, with the same text reaching buyPageRankDesc and the same page flow. Nothing the player sees should change.

Three handlers in StoreScreenHandler each make a one-use temporary. The description handler, which runs only when curSequence is ShowIAPBuyPage or ShowIAPInProgressPage, stores purchaseInfo.desc in purchaseDescription and then splits it on " GK" with RemoveEmptyEntries. Two other handlers, guarded by the same sequence check, build a message into newDescription and then assign it to buyPageRankDesc. One builds it as string.Empty plus reason, the other as "Purchase cancelled. " plus reason. None of these locals is read again, so each can be folded into the line that uses it. The same clean-up probably belongs in related spots in other classes, such as the Time.deltaTime copy in AdMobManager and the spawned GameObject local in KittyManager.

I am inlining the expressions rather than redesigning the messages or simplifying their form. The string.Empty + reason concatenation in particular stays as it is. Changing it to plain reason would no longer give a string when reason is null, and it is a different edit, and I want this pass to be strictly mechanical. Evaluation order and null behaviour do not change. If purchaseInfo.desc is null, the Split call still throws exactly as it does now. The length check on splitPurchaseDescription and the colouring that follows are untouched.

A test should pin down three things. After a failure, buyPageRankDesc should equal the reason. After a cancellation, it should begin with "Purchase cancelled. ". In both cases the sequence should move to DestroyMainAndNavigationElements and showIAPFinishedPage should be set, and only from the two IAP pages. The description split should still yield the same segments.